The date filter control exposes its "value changed" notification as an event called TextChanged2. The name says nothing about what it signals, and it reads like a leftover duplicate of the inherited TextChanged. Anyone wiring up a date filter has to guess which of the two to use and what the "2" means. The event should have a name that says it fires when the date text is committed, so code that subscribes to it reads clearly. The filter form's five date controls should keep driving the filter refresh exactly as they do now.

The date control declares a public event TextChanged2. It raises that event in the handler that calls WriteValue on the first binding when a data binding exists, and then, with or without a binding, invokes TextChanged2(this, null) if anyone is subscribed. The filter form's designer code subscribes OnFilterValueChanged to TextChanged2 on filterDateCtrl1 through filterDateCtrl5. So this event is what makes the filter react when a date is entered. The only problem is the name. It sits next to the inherited TextChanged and gives no hint of how the two differ, so the next reader may hook the wrong one.

I'm renaming it DateTextChanged and leaving the behaviour alone. The declaration, the null check and the invocation all switch to the new name, with the same sender and the same null arguments. I considered keeping TextChanged2 as an obsolete alias forwarding to the new event, but the subscribers I know of are the five designer lines. A straight rename keeps the control simpler.

Every subscriber must move at once, or the build breaks. That covers the five filterDateCtrl wirings in the form's InitializeComponent, and probably any other form that drops this control and hooks the old name. I still need to search the project for TextChanged2 before I'm done, including designer files that are easy to overlook. A test should check that setting a date on a filter date control still raises DateTextChanged exactly once, after the binding has been written. It should also check that the filter form's OnFilterValueChanged still runs for each of the five date filters.